The export code no longer builds. It refers to PassportType.ResidenceCard and PassportType.ForeignPassport, but the shared enum names these members Residence and Foregin. The switches need to use the current names. The export must still pick the document type code and the expiry date for residence-permit and foreign-passport holders exactly as it does today.

Two switches in this file branch on the client's main document type. The first maps a residence permit to type code "999" with the name "Вид на жительство", maps a foreign passport to "31", and stops the export for any other type. The second takes the expiry date from client.PasspostResidence or client.PasspostForegin and leaves the field empty otherwise. Both switches use member names that Base.Classes.PassportType no longer has. Other files are moving to the library's current enum names in the same way, for example ContractUserTypes.FirstPayment and MoneyDirection.In.

The fix is to rename the case labels to Residence and Foregin. Foregin looks like a misspelling, but it is the enum's own name, and the property PasspostForegin spells it the same way. I'm not adding an alias or remapping values, because that would hide the mismatch instead of resolving it. The default branches stay as they are. A test should check that each of the two types yields its code and its expiry date, and that any other type still stops the export or leaves the date empty.